The WinForm image helpers in Zennotia.ManagedCv.WinForm are hard to read. The palette builders call their result `array`. The two `BuildBitmapFromCache` overloads assign the same value twice and copy it into a throwaway local before returning it. The `object`-based `Convert` declares locals only to pass nulls through. The file also imports its own namespace. I want this file, and the viewer controls next to it, tidied into plain code that says what it means. Behaviour must not change at all: same palettes, same bitmap reuse rule, same conversion results.

The file has two palette builders. `CreateGray8DepthPalette` fills 256 entries with a straight gray ramp. `CreateGray16DepthPalette` fills 65536 entries and maps each one to 8-bit gray by dividing by 257. Both call the result `array`, which hides what it is. The two `BuildBitmapFromCache` overloads, one for `ManagedMat` and one for `ManagedImage`, do the same thing. Each sets `bitmap` to null and then to `cache`. Each allocates a new 32bpp ARGB bitmap when the cache is null or does not match in format or size, then copies the result into `result` just to return it. The object-based `Convert` declares `img`, `palette` and `bitmap` up front, sets the last two to null, and forwards them. The file also has a `using` for the namespace it already lives in.

None of this is a bug. It is noise that makes each small method look more involved than it is. The cleanup is to rename `array` to `palette`, start `bitmap` directly from `cache`, return it directly, and inline the cast and the nulls in the call to `Convert`. I am deliberately leaving the logic alone. That covers the reuse condition, the choice not to dispose a replaced cache, the `IsSubclassOf(typeof(ManagedArr))` test, and the fact that a null `value` throws on `GetType`. The existing comments already describe those behaviours, and changing any of them belongs in a separate piece of work.

One point needs care. Forwarding literal nulls instead of typed locals changes how overload resolution sees the call. The old locals were typed as `ManagedArr`, `Bitmap` and `Color[]`. With literals, only the cast on the first argument fixes the types. If another three-argument `Convert` overload takes `ManagedArr` first and reference types in the other two slots, the call could become ambiguous or bind to the wrong overload. I need to check the overload set, and if there is any doubt, cast the nulls to `Bitmap` and `Color[]`.

The same tidy-up applies to the sibling controls. In `ImageViewer` and `HistogramViewer`, the constructor flag `flag` becomes `initialized`. Getters return fields directly instead of through temporaries. The rectangle converters return the new value directly. In the dispose paths, the null-checked copy of `components` collapses to a direct `Dispose` call, which is fine because the outer check already guarantees it is not null. Each of those files also drops the redundant self-namespace `using`.

Since behaviour is meant to stay identical, tests should pin down the observable results. The 8-bit palette should have 256 entries with entry i equal to gray i. The 16-bit palette should map 0, 257 and 65535 to gray 0, 1 and 255. `BuildBitmapFromCache` should return the very same instance when size and format match, and a new one otherwise. The object `Convert` should return null for a non-`Bitmap` target, and should still reach the typed overload for a `ManagedArr` subclass.